When the first "Todo" run adapts a newly created category tree to the 1.5 numbering, Root becomes category 1 and INICIO becomes 2. The categories tree shown in the window is not refreshed and still shows the old numbering. The run then looks each category up in that tree, so the window's tree should be reloaded after the adaptation. This only matters when running with the window, not in console mode.

In prepareCategoriesERP, the branch that adapts the tree to 1.5 renumbers categories: Root becomes 1 and INICIO moves to 2. It ends with a series of execERP statements that add the articulo columns. Nothing after that refreshes TreeView_Categorias, so the window keeps the tree it loaded before the renumbering. The rest of the "Todo" run looks categories up by node key in that tree, so it probably finds the wrong node or none. My fix is to close RsAUXX2 at the end of that branch and then call Form1.mybutton15() when modoConsola is off, which reloads the tree from the new numbering. I gate it on modoConsola because there is no window to refresh in console mode. I also close the recordset first so the reload does not run while it is still open.

The test copies the categories and deletes the store-0 rows from EWPrestaShopCategorias so the tree starts fresh. It loads the tree, imports the ERP families and saves the mapping. It then resets prepareCategoriesERPejecutado, turns modoConsola off, and runs prepareCategoriesERP inside a Try/Finally. It checks that the first node is Root and that the node with key "2" is INICIO.